In the scoring-standard editor, moving a row up or down with the row buttons leaves part of the row behind. The text the grid shows moves with the row, but the fields the grid does not show stay where they were. These include the scoring method and the grade scores and ranges. After a reorder, a criterion such as 质量保证 can end up carrying another criterion's scoring method and scores, and the saved scoring standard is silently wrong. Moving a row should carry every field of that row with it.

Right now both the row-up and row-down handlers get the focused DataRow and its neighbour, then swap values by walking gvPBMethodView.Columns. They skip grid columns that have no FieldName. So the swap only covers fields that have a grid column bound to them. Fields such as PingFenMethod, YouFen, YouMaxFen and the other grade values are probably in the underlying DataTable without a bound column. Those are never swapped, and each moved row keeps its old position's scoring data.

The fix is to walk drH.Table.Columns, the DataRow's own table schema, instead of the view's columns, and to index the rows by DataColumn. That covers every field, including hidden ones, and removes the need for the empty-FieldName guard. I could add the missing fields to the grid as hidden columns, but that is fragile: any future field would have the same bug. The swap still goes through ToString(). That works if the table columns are strings, which the empty-string values in the test data suggest, but it is worth a check. I'll put a short comment on the up handler explaining why the loop covers the whole table, and make the same change in the down handler.

A test should open FrmPBMethod on a 方案设计文件 category with three rows that have different PingFenMethod and grade values. Moving row 1 up should bring 质量保证 to the top with method 2 and YouFen 0. Moving 进度计划 down should bring 风险分析 up with its YouMaxFen of 10, and leave 进度计划 below it with an empty YouMaxFen.